The dialogs still reach the result type and the result-provider interface through leftover alias names (DialogResultType, IDialogWindow, IDialogResultWindow). These duplicate names make it unclear what a dialog actually implements. The aliases should go, and the dialogs should use the real type names so there is one name per concept.

Right now winCPlusSourceHeaders declares itself as IDialogWindow. It exposes a DialogResult property typed DialogResultType, which defaults to Cancel and is set to OK after IncludeFolderSettings.SetFolders runs. Both names are global using aliases for IResultProvider and PromptResult. The class already implements IResultProvider.Result explicitly by returning DialogResult, so the aliases only hide what the real contract is. I want to drop the DialogResultType, IDialogWindow and IDialogResultWindow aliases from the global usings. Once they are gone, every use has to change over. Here that means the base list, the property type, its initializer, and the OK assignment. winCPlusSourceSystemHeaders has to move from IDialogResultWindow to IResultProvider.

I am keeping the DialogResult alias for now. The property name DialogResult is separate from that alias, and renaming it would spread the change further. I still need to search the whole project for any other use of the three removed aliases, because any miss breaks the build. Behaviour should not change. A test should check that the dialog returns Cancel by default and OK after the folders are saved, both through DialogResult and through IResultProvider.Result.